The main menu's auto-demo picks a random completed level using a hard-coded level count of 200. The same literal also appears in tests and in content setup, and per-mode counts are hard-coded as 40 elsewhere. If the level count changes, these places drift apart silently. The count should live in one place that every consumer reads.

Right now the demo picker draws levelID with UnityEngine.Random.Range(1, 200). The integer overload excludes the upper bound, so level 200 itself is never the starting pick. It then walks in a random direction for up to 200 steps looking for a level where RecordManager.Instance.hasLevelScore is true, wrapping from above 200 back to 1 or from below 1 up to 200. If the loop ends with index equal to 200, nothing was found and the lock prefab is used. I'm replacing every one of these literals with RecordManager.totalLevel so the range, the wrap bounds, the loop limit and the "none found" check all agree. I'm keeping the exclusive upper bound as it is, since the only aim is to name the count.

The same literal shows up in GameplayTests' level-file loop and in Content's levelIdsToCollectionIds array size. The Modes scene uses 40 for the last easy and normal level, which maps to totalEasyLevel and totalNormalLevel. RecordManager needs those static members. While I'm in here I'm also dropping the redundant parentheses around btn.Reveal(). The level-file test iterates to 200, so it pins down that every level id up to 200 has a readable file.